In the patient view's PCC grid with the Lab type selected, a lipid panel result shows only the panel name and no abnormal flag. For patient 1002, the grid should show the actual test (LDL cholesterol, value 131) and its flag. The panel it belongs to should appear in its own column. Without this, clinicians cannot see which lipid result is out of range.

Today, with the Lab type selected, patient 1002's LAB_TEST cells come back as "LIPID PANEL,FECAL OCCULT BLOOD" and the LAB_NRMABN cells as ",". So the panel row carries the panel's name and an empty abnormal flag. The lab data probably nests individual results under a panel parent, and the grid binds the parent row instead of its child test. I want the child result to fill LAB_TEST and LAB_NRMABN, which gives "LDL CHOLESTEROL" with "H". The panel name moves to PAR_PANEL_NAME, which stays empty for standalone tests such as HEMOGLOBIN A1C and FECAL OCCULT BLOOD.

I prefer this to hiding panel rows or merging the names into one string. It keeps each result next to its own range and still shows where it came from. The mapping code and the grid's column layout still need a look. In the R11 test I'll update patient 1002's expectations and assert PAR_PANEL_NAME: "" for 1001 and "LIPID PANEL," for 1002.